The button wiring in ButtonBoxFollow is cluttered with redundant code. Each listener callback casts its argument into a one-use local and then passes that local on. The enum comparison that decides whether a command goes to a city casts both sides of the BUTTON_TYPE check to int. These add noise without changing behaviour and make the switch harder to read and review. The cleanup being done elsewhere in the project has the same aim: remove throwaway locals and pointless casts. I want this file tidied to match, with identical runtime behaviour for every button type.

Right now, inside the big switch over BUTTON_TYPE, each MsgArg1 lambda for CITY, AUTO_ANIMATION, FOOD, CITY_INFO and FOOD_INFO casts x to GameObject. It stores the result in a local named go and calls the matching system method once. The music replay handler does the same thing with a string, putting x.ToString() into nameTmp before calling ss.Replay. Further down, the check that decides whether a command goes to a city or a character reads button_type from the aimObject's ButtonObjMap. It casts that value to int and compares it against (int)BUTTON_TYPE.CITY.

None of these intermediates does anything. Each local is assigned once and read once, right away. Comparing two values of the same enum through int gives the same result as comparing the enums directly. The only effect is more lines and a suggestion that the conversion matters when it doesn't. The same kind of cleanup is happening in the navigation system's getters, the resource loader's Instantiate wrappers, and ButtonTarget's collider check. Doing it here keeps the codebase consistent.

I'll inline each cast straight into the method call, for example sys.OnClickCity((GameObject)x) and ss.Replay(x.ToString()), and compare button_type to BUTTON_TYPE.CITY directly. The direct comparison assumes button_type is declared as BUTTON_TYPE, or as an enum that compares cleanly with it. The comparison sits inside this switch over BUTTON_TYPE values, so that is probably true, but I'll confirm the field type on ButtonObjMap before dropping the int casts. If it were a plain int, the comparison would stop compiling.

Behaviour is meant to stay exactly the same. A wrong argument type still throws the same InvalidCastException at the same call, and a null x still fails in ToString as before. I'm keeping the comment about the bgm string coming from ButtonObjMap, since it explains what the argument is. Nothing else in the file needs to change, because the listener registrations, prefixes and curType keys are untouched. For checking, I'll confirm the project compiles. Then I'll click each affected button type and see that the same handler fires: city, animation, food, city info, food info, and music replay. I'll also make sure a command whose aimObject is a city still routes through GetSubCitySystem.